Several learning-task generators have local variables whose names say the opposite of what they hold or are plain cryptic. Examples are `wenn` for the repeating pattern piece, `grosser` for an answer position, and the odd `folge[^1] - -1`. This makes the code hard to read and easy to misread when adding new tasks. Give these locals names that match what they hold, and write the arithmetic plainly. Player-visible behaviour must not change.

In the logic generator's pattern task, the pattern pieces are joined into a string called `wenn`. That string is used only in the explanation "Das Muster wiederholt sich: …". It is the repeating building block, not a condition, so `baustein` fits. In the number-sequence task, one distractor is written `folge[^1] - -1`. The double minus works, but it reads like a typo. `folge[^1] + 1` gives the same value and says what it means. In `Vergleich`, the tuple element named `grosser` holds 2 or 0 depending on the question. That is a position among the three names, so `index` describes it better.

These are pure renames, and the arithmetic rewrite gives the same result for every input. No option set, answer index or text should change. The renamed tuple field is not accessed by name later in `Vergleich`, so no other line there has to change. Since it is a local tuple type, nothing outside the method depends on it. The same cleanup applies in other generators and forms: `teuerer` really holds the cheaper items, `u` is the saved amount, `cd` is the settings object, and there is a redundant `(string)` cast. I'd rather do it all in one sweep than leave the same confusion behind elsewhere.

A test should seed the random source and check that the sequence options, answer index and explanation text for these tasks are unchanged. In particular, the `+ 1` distractor must still equal the last element plus one, and `Distinct().Take(4)` must still yield four options.